The insufficient-permissions startup message in LAS AF is built using local variables with meaningless names, `msg2` and `xxxx`, which makes the code hard to read and maintain. Rename them so their purpose is obvious: one holds the user's group description, the other the application root path. The text the user sees and the behaviour must not change.

This block checks the Windows principal's roles with IsInRole for Administrator, User and Guest. It picks a single group sentence for the highest role that matches and shows a RALVONOMessageBox telling the user they lack folder permissions on the application root. The sentence is kept in `msg2` and the result of AppEnvironment.GetAppRootPath() in `xxxx`. Neither name says what the variable holds, so anyone reading the message assembly has to trace back where each one is set.

I'll rename `msg2` to `groupMessage` and `xxxx` to `appRootPath` everywhere they appear. That covers the declarations, the three branch assignments, the concatenation into `extendedmsg`, and the final Show call. `msg` and `extendedmsg` are at least understandable, so I'll leave them alone and keep the change small. Both variables are locals inside this try block, so no other code refers to them. When none of the roles match, `groupMessage` still starts as an empty string and the message comes out the same as before. Nothing changes at runtime. If there's a check here, it should confirm that the displayed text is identical for each role case and for the no-role case.